When CheckDocumentForm3 is opened for a product test document, it looks up the existing check record, the inspected-object info and the product row under the wrong key. An earlier record is therefore not found, and the user gets a fresh form with defaults. The form should reopen the record, object info and product already linked to that document, the same way the other check forms and the sync code find them.

The constructor fetches CheckDocument, CheckObjectForDoc and CheckProduct with GetObjectByPropertyName using "ObjectDocId" and the id from GetDocumentProductId(obj). Across the project these linked records are being moved to a single link column, DocID. The sync code matches them with "DocID" against ckncpdoc.ID, and the other forms use "DocID" in place of "ID", "Code" or "CPDJ". "ObjectDocId" is probably a stale name, so the lookups likely return null. A null document falls into the defaults branch, which hides the saved contractor and submitter details. I will change all three lookups to "DocID" and keep GetDocumentProductId(obj) as the value. I am not adding fallback lookups by the old names; one key everywhere is the point.

objInfo and objProduct can still come back null and are passed on unchecked, as the comment says. That behaviour does not change. I still need to confirm that the DocID mapping exists on all three entities. A test should save a record linked to a document and reopen the form. It should load that record with its fields intact rather than defaults, and a document with no linked record should still get defaults.